When loading the language texts from the database fails partway (for example, the configured table is missing or a section repeats a key), the app is left with empty or half-filled language entries. These entries count as loaded, so the texts are never read again, and lookups stay broken until restart. A failed load should leave the texts that were loaded before in place. If nothing was loaded yet, the next access should try loading again. For example, once the table is back, asking for "Welcome" should return "Welcome".

Right now `InitLanguageResource` calls `InitLanguageItems` before it opens the connection. That call replaces `_languageResource` with a new dictionary holding one empty entry per configured language. The reader loop then fills that shared field in place: it adds each row's organizational section to every language, then adds the key and column value for each language. If anything throws along the way, the field keeps the half-built dictionary. The missing table in `SELECT * FROM {0}`, a dropped connection, and the `Add` on a repeated key all fail this way. The comment in `InitLanguageItems` admits that `Organizations` will not reload in that state, probably because it only loads when the field is unset. So one bad read poisons the cache, and any earlier good data is gone as well.

I want the loader to build everything in a local dictionary and assign `_languageResource` only after the reader has finished. `InitLanguageItems` will return the fresh per-language dictionary instead of writing to the field. The loop and the `Add` will target that local copy, and the single assignment comes after the `using` block. I considered a try/catch that sets the field back to null on failure. It would let `Organizations` retry, but it would still throw away texts that loaded fine earlier. It would also leave a window where readers see a partial dictionary. Building aside and swapping at the end avoids both problems.

On failure, the field keeps whatever it held before: either the earlier complete texts or nothing, which `Organizations` should then load again. I still need to check that `Organizations` really keys its reload on the field being null. The exception itself still reaches the caller, and that is intended. `InitLanguageItems` is private, so changing its return type should only affect this one caller, but I'll check for others.

The test should make the load fail for real: rename the language table away and assert that `InitLanguageResource` throws. Then it restores the table in a finally block and checks that `GetValue("Welcome")` returns "Welcome". That covers both outcomes, whether earlier texts survive the failed load or the texts are loaded again afterwards.